When a settings file that belongs to a different application is loaded, the load still applies its values, resets the status to normal, and adds the file to the recent list. The file should be refused instead: state left alone, the wrong-application status kept, and nothing added to recents. Separately, loading factory defaults should mark the setup type as Factory, not User.

Right now, after reading the file, the state update runs whenever the persister reports Success. A file from another application can still read back successfully, and _status has already been set to WRONGAPP by then. So SetState and UpdateState run anyway, SetupType is forced to User, and _status is overwritten with NORMAL. Further down, the recent-files block also runs because it only checks !_loadingDefault. I'll add a check for _status != FileManagerStatus.WRONGAPP to both conditions. Checking the status the code already has seems simpler than moving the application check into the persister. While I'm in this block, SetupType will become Factory when _loadingDefault is set, and the comment will say so.

The wrong-application test should check three things: _application.State is still null, manager.Status remains WRONGAPP, and the file name is absent from manager.RecentFiles. The current check that Exposure is missing is too weak to catch any of this. The _sss.UpdateState call between the two blocks probably needs a look to see whether it should also be skipped in this case.